The map's branch-node states are named confusingly: after the destination is reached, a node on the taken branch is marked "Current", and the opposite of "Highlighted" is "NotHighlighted". The wanted names should say whether the player chose the branch, so that node visuals and their code read correctly.

In MapSection, the branch state of each node is set in one of three ways. Once the destination is reached, the node is compared with currentBranch and gets Current or NotCurrent. While a branch is still being picked, the node is compared with highlightedBranch and gets Highlighted or NotHighlighted. "Current" is the wrong word for the first case. It describes the branch the player already took, so Chosen and Unchosen say what it means. I also want Unhighlighted to pair with Highlighted. This is only a rename. The conditions and the fallback branch stay as they are.

The BranchState enum in MapNodeUI probably needs its members renamed to match. Any switch or animator mapping that uses the old names still needs a look. That includes serialized values if the enum is stored by name. ClassSelectionIcon has a similar wording issue: activation should use Activated, not Highlighted. A test should check that, after the destination is reached, the taken branch's nodes report Chosen and the others report Unchosen.